The face type of the orthogonal layout's planar embedding has an opaque name, I2ef, and its members are named A2eI and Q2Md. Anyone reading the network-flow setup, the face balancing in D2bK, or the shared data-key declarations has to guess that I2ef means a face of the embedding and what those members return. The type should be called Face, and its accessors should be named for what they return: the face's edges and its edge count. Behaviour must not change. This matters because these face-based routines are hard to follow and maintain with cryptic names.

In this file, two graph-wide data keys are typed on the face type. NodeSplitterCompanionNodeFacesDataKey holds a ValueDataKey of IMapper<I2ef, bool>, and FixedSizeNodeSplitterFaceSizeDataKey holds a ValueDataKey of IMapper<I2ef, int[]>. Their doc comments name I2ef as well, and the second comment pairs the face-size mapper with the per-node nullable size key that follows it. Elsewhere I2ef shows up in CreateFaceMap results, in loops over Faces() and GetFaces(), in the values returned by GetFace and GetOuterFace, and in the DNiV and TNip callback signatures that take I2ef arrays. Nothing is broken. The problem is only that the name says nothing about what the type is.

I am renaming the type to Face and not adding an alias or wrapper. The code already speaks of faces everywhere: there are methods called CreateFaceMap, GetFace, GetOuterFace and CalculateFaces, and local variables called face, oppositeFace and faceNodes. So Face is the obvious name. An alias would leave two names for one type. A straight rename removes the old name completely, and the compiler will catch any use I miss. The members get renamed in the same step: A2eI becomes GetEdges and Q2Md becomes GetEdgeCount. Their call sites sit in the same face loops. The angle-flow setup uses GetEdges().Count and iterates over GetEdges(), and D2bK uses GetEdgeCount() for its 30-edge and 4-edge thresholds. Those comparisons and constants stay exactly as they are.

In this file the edit is small. Both generic arguments change from I2ef to Face, and both doc comments change to match. Each data key's string identifier stays the same: "zaldaNia.Layout.Orthogonal.General.NodeSplitterCompanion.NodeFacesDataKey" and "zaldaNia.Layout.Orthogonal.Ring.FixedSizeNodeSplitter.FaceSizeDataKey". That keeps key lookup unchanged. The type change alone is still a compile-time break for anyone who reads or writes these keys with an IMapper<I2ef, …>. The companion and fixed-size splitter code probably does this and still needs a look.

Other places need updating as well. The declaration of the face type and its two members, every CreateFaceMap consumer, the DNiV and TNip implementations with Face[] parameters, and the turnsByFace dictionary and neighborFaces list in D2bK all have to move together. The interface declaring DNiV and TNip probably has to change at the same time, so the listener classes still implement it. I should also check whether Face clashes with any other type already in the W3 namespace or its imports.

No behaviour is meant to change, so a test should pin down equivalence rather than new results. I would run an existing orthogonal layout case that exercises faces with fewer than 4, exactly 4, and more than 30 edges, plus the outer face. It should confirm that the angle-flow supplies and demands, bend counts and final coordinates match the current results. A clean build is the main check that no I2ef, A2eI or Q2Md references are left.